The alphabetical-sort branch of the map editor uses misleading names for its temporary lists. One is called stateMapEnumerable even though it is a sorted List. The other, stateSelectedMaps, differs from the property StateSelectedMaps only by case. That makes the code easy to misread and edit wrongly. The names should say what the lists hold, and behaviour must not change.

When ShouldSortAlphabetically is true, the code orders StateMaps and StateSelectedMaps by DisplayName into temporary lists. It clears each original collection and re-adds the items in sorted order, so the trees stay bound to the same collection instances. The first temporary is named stateMapEnumerable, which suggests a lazy enumerable rather than the materialized, sorted List it is. The second, stateSelectedMaps, is almost identical to the bound property StateSelectedMaps. A reader could confuse the local with the bound collection, or "simplify" the code in a way that breaks the Clear-and-re-add pattern the comment describes.

I rename them sortedStateMaps and sortedSelectedMaps to match their content and role. I leave the logic alone: the ordering key stays the same, and so does the in-place rebuild and the Clear of the first temporary list afterwards. Both names are local to this branch, so no other code has to change. Because this is purely a rename, a test would only need to confirm that both collections still end up sorted by DisplayName and keep their original instances.